Several Huller view models load API results in a clumsy way. They store each awaited call in a throwaway local that is used once, and in places they add casts the types don't need. That is noise in code meant to be simple. Assign the awaited results straight to the properties, with no change in behaviour.

In this view model's LoadData, the result of GetGrowerMenu (called with an ApiRequestContext built from Globals.CropYear and Globals.HullerID, plus _growerID and Globals.IsPriorYear) goes into a local named menu. It is then copied into GrowerMenu and never touched again. The local adds nothing. I'll assign the awaited call straight to GrowerMenu. The arguments stay the same, and so does the order relative to the load-weight work that follows. Nothing should observe a difference, apart from any setter side effects firing at the same point as before.

The same pattern shows up in sibling view models: reports, runs, and grower field assignments. I'm fixing those in the same pass. The Image assignment and the navigation PushAsync also get their casts dropped, which probably relies on the types already being assignable; I still need to confirm that compiles. The whole thing is a refactor, so a test only needs to show that GrowerMenu still holds what the mocked module returns.